The diagnostic record command and the diagnostics dump depend on hidden assumptions. The recording writes its WAV file and logs its duration at a hard-coded 16000 Hz, rather than at the rate the capture path actually uses. If that rate ever changes, the file header and the logged seconds will silently be wrong. The "liveThem" and "liveMe" diagnostics also read an unnamed tuple position, so it is unclear what they report. The header, the logged duration and these two fields should all come from the real, named sources.

Right now the record command waits, stops the recorder and passes 16000 to `Wav.Bytes`. It then logs the duration as `samples.Length / 16000d`, along with an RMS level (samples divided by 32768, with `Max(1)` guarding an empty buffer). The 16 kHz figure duplicates the capture rate that the audio side already defines for what the capture path hands on. Nothing ties the two together, so a change to capture would leave the WAV header and the log disagreeing with the data. I want to use the shared capture-rate constant for both the header and the division. When dividing, I cast it to double explicitly so the duration stays fractional and `F1` still shows tenths of a second. The RMS calculation does not depend on rate and stays as it is. The comment above still says 16000 Hz, so I should check that it still matches the shared value.

In the diagnostics dictionary, "liveThem" and "liveMe" read `LiveThem.Item2` and `LiveMe.Item2` from the interpreter engine. `Item2` says nothing about what the value is. I want to read a named destination element instead. That probably means the engine's tuple declarations need element names, and every other positional reader of those tuples needs a look. The emitted values should stay the same. Only the way they are read changes.

This belongs with a broader sweep that swaps similar literals and positional accesses for named ones elsewhere, such as the playback rate, the virtual-cable fallback names and meeting-app tuples. A test should check three things. First, a recorded file's header rate equals the capture constant. Second, the logged seconds equal the sample count divided by that rate, and an empty recording still logs without dividing by zero. Third, the "liveThem" and "liveMe" keys report the same destinations as before.